The tab bar setting values `Icon` and `IconAndText` are vague. `IconAndText` does not say where the label goes relative to the icon. Rename the modes so each name states the layout, `IconOnly` and `TextLeftOfIcon`, and keep the existing behaviour of each mode.

`UpdateState` switches on `s.TabBarTabType`. `TabBarTabType.Icon` calls `RemoveTextView()` and `TabBarTabType.IconAndText` calls `AddTextView()`. The summary comment says both calls can be repeated safely because each checks the current label first. The behaviour is fine. The names are the problem, because `IconAndText` hides the fact that the label sits to the left of the icon. That matters if other placements are ever wanted.

I'll rename the enum members themselves rather than add aliases, so no stale meaning is left behind. The switch cases and the doc comment in this class change to `IconOnly` and `TextLeftOfIcon`. The enum declaration and every other use of it, such as settings UI, defaults and any persisted or serialized values, still need a look. If the values are stored by name, saved settings may need migrating. A test should check that `IconOnly` removes the label, that `TextLeftOfIcon` adds it, and that repeating either call leaves a single label or none.